When a trade manager profile is published to the REST API, the last value sent in the trailing-stop position is the first stop-move trigger, not the profile's configured trailing stop. The server then records the wrong trailing-stop setting for the profile. It should receive the actual trailing stop value.

The publish method calls CallTradeManagerAdd with the username, which is read from Settings at publish time, followed by a series of fields from _om. Those fields are the profile name, the four TP pip triggers, BEAtPips, StopMoveSetStopLoss1 and finally StopMoveTrigger1. The last argument is the one that should carry the trailing stop, but it takes the first stop-move trigger instead. The two values are probably both pip counts, so the compiler accepts the mix-up and nothing fails visibly. The server just ends up storing a trigger distance as the trailing stop.

The fix is to pass _om.TrailingStop in that position and leave every other argument alone. I still need to check the parameter order and types of CallTradeManagerAdd to confirm the last parameter is meant to be the trailing stop and that TrailingStop's type matches it. A test should publish a profile whose TrailingStop and StopMoveTrigger1 differ and assert that the trailing-stop value is what reaches the client call.